When a BIOS update finishes, the "Updating BIOS is OK." prompt and the prompts after it are shown from the worker thread instead of the window's thread. Under Mono, two threads painting at once makes the program crash or hang. These prompts should appear on the UI thread.

Today the flash routine calls MessageBox.Show(this, ...) directly for the success and failure messages, the load-defaults prompt and the reboot prompt. This code probably runs on a background worker, so the dialogs are created and painted off the window's thread. That races with the main form's painting, and Mono does not tolerate it. I will route these calls through a new ShowMessageBox helper with explicit buttons, and that helper should marshal onto the form's thread. I still need to decide how to implement it.

This test is what pins the behaviour down. FinishUpdate already answers the three closing prompts. Before answering, I grab the "Updating BIOS is OK." dialog and run an action on it to record Thread.CurrentThread. Then I assert that this thread is the same one desktop.Read reports for the window. Checking the first prompt is enough because all the later prompts follow the same path. After the check, FinishUpdate answers the prompts as before.